Internal camel-case names such as "WorkspaceSelection" or "XYStage" have no shared way to become readable words for display. I want one reusable string helper that inserts spaces between words, keeps acronyms together ("XY Stage"), and passes null or empty input through unchanged.

StringExtensions holds small helpers like Is. I don't know of any helper here that turns a camel-case identifier into spaced words, so any caller wanting a friendly label would probably hand-roll it. A naive split before every capital gives "X Y Stage", which is why acronyms need care. I'll add an extension on string? that walks the characters once with a StringBuilder. It inserts a space before an uppercase character, but not at index 0 and not when the previous character is already a space. It also requires one of two things: the previous character is not uppercase, or the next character is lowercase. That second case is what splits "XYStage" before the S. I'm not using Regex, since a simple loop is clearer and avoids the regex machinery.

Edge cases: null and empty return as-is. A single character stays unchanged. Runs of capitals at the end, like "OpenXY", stay joined. Digits never trigger a split. A test should pin down "WorkspaceSelection" to "Workspace Selection", "XYStage" to "XY Stage", null to null, and already-spaced input staying unchanged.